In the section-drawing code, the attributes-file handling is harder to read than it needs to be. A throwaway boolean wraps the "manual" comparison, and the lookup result and path have cryptic names. I'd like this cleaned up so the intent is obvious, with behaviour left unchanged.

Right now the "manual" check stores AttributesFile == "manual" in a local called flag and then tests flag on the next line. Nothing else uses it, so it only adds noise. When that check passes, CheckAttributesFile(BaseView) is called. In the lookup path, FindAttributesFile is called with the model, the file name, "XS_DRAWING_ATTRIBUTES_PATH" and true. It returns a bool named rf and fills a string named tmpFA through ref. Neither name says what it holds, so a reader has to work it out from the call.

I'll inline the comparison straight into the if and rename rf and tmpFA to found and foundPath. These are purely local, so nothing outside the method needs to change. Inlining is evaluated the same way as the temporary, so behaviour is identical, including when AttributesFile is empty or not "manual". There's no logic change to test. Existing behaviour around manual selection and attribute loading should simply still pass.